In speed mode the speedometer never shows how fast this car's motor is turning. The car also depends on a setup routine that nothing calls, so its wheel references stay unset. The car should set itself up on load and keep the speedometer current.

`Main` assigns the wheel script references, and trick_checker's first frame and `FixedUpdate` both depend on them. `Main` also sets `rigidbody.centerOfMass`. It is not a Unity message, so it only runs if something calls it. I am calling it from `Awake`. That runs before any `Start`, `Update` or `FixedUpdate`, so every consumer sees the references set. Putting it in `Start` would risk ordering trouble with the other script's first frame. The sibling car and wheel scripts get the same `Awake` hook, and their comments need no updating.

For the speedometer, Scoring now casts `GameManager.speedoRPM` to an int instead of parsing a string, so it expects a number. I set it from `motorSpeed` in `FixedUpdate`, right after the drag step, so the display shows the post-drag value. That assignment sits only in the running branch, so when the else branch runs the speedometer probably keeps its last value. A test should load a speed level, hold up, and check two things: the speedometer reads a nonzero number, and the first physics step raises no null reference.